In the project-loading routine of the Belverel.DataSync namespace, one local variable holds the provider type string read from each DataSource node's "Type" attribute. That covers the source, the destination and every data lookup. The variable is named `type2`, which says nothing about what it holds and hints at a `type1` that doesn't exist. Anyone reading or debugging project loading has to trace the variable back to its assignments to learn what it means. The variable should have a name that says it carries the provider type, and behaviour must stay exactly the same.

Right now the method declares `type2` as an empty string next to `parameters` and `initializationXml`. It then reuses the variable in three places. For the source DataSource node, it fills `type2` from the node's "Type" attribute and passes it to `GetInstanceOf` to build `projectSource`. For the destination node it does the same to build `projectDest`. Inside the loop over lookups, it does the same again for each lookup's DataSource child to set `dataLookup.DataSource`. In all three places the value means one thing: the provider type string that `GetInstanceOf` uses to create a data source.

The only problem is the name. `type2` reads like a leftover, and the trailing digit makes a reader wonder whether some other type variable matters. Since the value is always the provider type for `GetInstanceOf`, I'll call it `providerType`. That matches how it is used at every assignment and every call.

I thought about splitting it into three separate locals, one each for source, destination and lookup, declared where they are assigned. That would narrow their scope, but it goes beyond a rename and changes the method's shape. The existing style also reuses `parameters` and `initializationXml` across the same three blocks, so renaming only the one variable keeps the method consistent with how it already works. I'm also leaving the initial `String.Empty` value alone so declarations and flow stay the same.

For edge cases, I need to make sure every occurrence is renamed. That means the declaration, the three assignments from `GetAttributeValue`, and the three calls to `GetInstanceOf`, including the one inside the lookup loop. A missed spot would fail to compile, not misbehave quietly, so the compiler catches it. I should check that nothing else in this method already uses the name `providerType`, because a clash would also be a compile error. The variable is local, so no other file or caller depends on its name. The order of assignments and calls stays the same, so a lookup still overwrites the value left by the destination, exactly as before.

Tests shouldn't need to change. Still, it's worth confirming that existing project-loading tests cover a project with a source, a destination and at least one data lookup. They should check that each side gets a provider instance built from its own "Type" attribute. That pins down that the renamed variable still carries the right value into each `GetInstanceOf` call after it is reused.